In the Delay coroutine of ColliderTriggerForceDestoryTest, the local holding the player's Jumper component is named "jumo". That reads like a typo and makes the hit-handling logic harder to follow. It should get a clear name, and game behaviour must stay exactly the same.

Right now Delay sets timerLock, then fetches the InfiniteRunnerEngine Jumper from Player into a local called "jumo". If the component exists and MontaroManager.OnRush is false, it decrements MontaroManager.MontarLive and calls SetInitialPosition. The new position takes its x from GetPostionXByLive and keeps the player's current y. The only problem is the name, which looks like a misspelling of "jumper" and doesn't say what the variable holds. This is part of a small readability pass across several scripts.

I'll rename the local to jumper everywhere it's used: the declaration, the null check and the SetInitialPosition call. It's a method-local, so nothing outside this method refers to it. I won't touch the other odd spellings, like the class name ColliderTriggerForceDestoryTest or GetPostionXByLive. Renaming those could break scene or component references and callers elsewhere. No new test is needed beyond the existing behaviour: a hit outside rush still costs one life and repositions the jumper.